The constructor of CommandActionCellViewModel has collected inconsistent and confusing optional parameters over time. Call sites use names like HasInformation, InfoValue, suffixFontImage, imagePrefix, paramCommand, isIsolatedCell, selectedValue, infinity and showDetail. Some are PascalCase. Some are misleading: imagePrefix is used for a trailing chevron. Some are probably unused. The constructor signature is being cleaned up to a smaller set of clearly named, camelCase parameters. Every caller needs to compile against it and keep its current behaviour. That includes the image-content archetype example page, which shows a notification dot on each of its twelve action rows.

The example view model fills ActionCells with six actions: Setup overview, Guides & FAQ, Access control, Call us, Send us a message and Send logs. It adds them twice so the list is long enough to scroll under the image header. Each row passes HasInformation: true. The first six are written with a space before the colon and the second six without, so the block also looks inconsistent. The flag's purpose is to show a small indicator on the row, which the new name isNotificationDotVisible states directly.

The need comes from the constructor rename. Once CommandActionCellViewModel stops accepting HasInformation, this file no longer compiles. Other callers have the same problem with their own parameters. For example, suffixFontImage and imagePrefix both become rightFontImage, InfoValue and selectedValue become value, and paramCommand becomes commandParameter on the generic variant. Because the flag only changes name and keeps its meaning, passing isNotificationDotVisible: true on every row should keep the page looking the same.

I could add the new name while keeping HasInformation as an obsolete alias. That would let call sites migrate gradually. But the whole point is a single clear signature. Keeping aliases would leave two ways to set the same state, and named-argument overloads on optional parameters get ambiguous quickly. Since every caller lives in this solution, updating them all together is cleaner. I will also normalise the argument spacing in the same pass.

Edge cases are mostly elsewhere. The SoundControl bracket cell loses isIsolatedCell, so I need to check that its layout does not depend on that flag. The listening-mode cell drops infinity and showDetail. Those options probably were not read by the cell, but that needs a look before I trust that nothing visual changes. For this example page the only risk is that the dot binding in the cell template still reads the property behind the renamed parameter. The XAML needs a check that it binds to the notification-dot property, not a leftover information property.

A test should construct a CommandActionCellViewModel with isNotificationDotVisible: true and assert that the exposed dot property is true, and false by default. For this page, a simple check that ActionCells holds twelve entries, all with the dot visible, pins down the behaviour. For the other renamed parameters, small tests that value ends up as InfoValue and that rightFontImage sets the trailing icon would catch mis-mapped arguments.